In the Mushak 6.4 settings export, the local holding the Excel number format mask is called `noSeparator`. The name is misleading, because the mask is built from the base currency's formatting and keeps its digit grouping and decimal places. Please give it a name that says what it holds, so readers of the export code are not misled. Behaviour must stay exactly the same.

The handler reads the single DateAndNumberFormat record. If NumberFormat is not blank, it decodes it from base64 and formats a sample number with "N". It then replaces each digit 1 to 9 with '#', and the comment says the result is an Excel mask that keeps grouping and decimals. That string is stored in `noSeparator` and later applied as the cell NumberFormat.Format when a value starting with "." is rewritten to "0.". The name says the opposite of what the value holds: the mask has the group separators in it. That misleads anyone who reads the cell-formatting loop. I'm renaming it to `numberFormat`, which matches what it is used for.

This is a rename only. The empty-string default when NumberFormat is blank stays, and so do the Regex step and the cell assignment. I must update the declaration, the assignment inside the using block, and the use in the worksheet loop. Since it is a method-local, no other file should depend on it. I should make sure `numberFormat` does not shadow or clash with another local or member in this method, such as the NumberFormat property accessed through Style. A test would check that the exported cells still get the same format mask as before.